Callers that hold a user group wrapper can't ask whether a given user is an active member of that group. They need a simple yes/no check on a user's email, so pending or inactive members don't count as belonging to the group.

Today UserGroupWrapper only wraps a UserGroup pointer and manages its disposal. Nothing on it reads the group's members. The group data lives behind the handle as a GroupRecord, which Module1.Get can retrieve. The manager side already treats a group's contacts as the members whose status is GroupMember.Status.Active. So the natural check is to fetch the record and look for a member whose Email equals the user and whose status is Active. I'll expose the record through an internal Record property, the same way AssigneeGroupWrapper and ProjectWrapper do, rather than copying member lists out.

Matching is exact string equality on Email, so case differences won't match. That is probably worth checking against how emails are stored. A member present with a non-Active status must return false. This needs a using for MiddleManager to reach GroupRecord and GroupMember.

Tests should cover three cases: an active member returns true, an inactive member returns false, and an unknown email returns false.